When a book's local folder cannot be deleted, the code tries to drop a removal marker so the folder gets cleaned up on the next run. If writing that marker fails, the log still says the folder was marked, and the error disappears. The log should tell the truth: say the folder was marked only when it was, and otherwise record that it was neither deleted nor marked, with the reason.

In RepositorioLocal's removal path, when ApagarPasta returns false, the code writes the MarcaRemocao file inside the folder, stamped with DateTime.Now in "O" format, under an empty catch. Then it always logs "Pasta marcada para apagar depois". If OneDrive or Explorer is holding the folder tightly enough that the write fails too, the log claims a marker that does not exist. The folder will probably not be picked up on the next run, and nothing records why.

The fix is to move the success log inside the try, so it runs only after the marker is written. The empty catch becomes a catch of Exception that logs "Pasta não apagada nem marcada" with the path and ex.Message, still under the "remover" category. The method still swallows the failure and goes on to raise LivroAlterado, so callers see no change in behaviour. A test could make the marker write fail, for example with a read-only folder, and check that the log does not say the folder was marked.